In the PGN annotation editor, doing nothing corrupts the move list. Closing an empty comment without typing anything, or choosing "-" (no symbol) for a move that has no NAG, still changes the game data and pushes a coach PGN update. The usual result is that an entry next to the insertion point is dropped or overwritten. Empty edits and "no symbol" on an unannotated move should leave the game untouched.

In the annotation path, when the new text is empty the code removes the entry at insertIndex from all three moveList rows. It does this even when the original text was also empty, which means no annotation existed there and the removal deletes something else. The else branch in the caller copies moveList[2][i] into insertIndex the same way, without checking whether an annotation was present. I'm guarding both with text.Length > 0, so removal and state-copying happen only when an annotation actually existed. I'm not reshaping the index bookkeeping, because the existing flow already depends on insertIndex meaning "the annotation slot" when text is non-empty.

The NAG path has the matching bug. currentSymbol is compared to selectedSymbol directly, so "-" never equals an empty currentSymbol. The code therefore calls AddPgnNAG and updateCoachPGN even though nothing changes. I'm mapping "-" to "" before the comparison. Inside AddPgnNAG, the "-" branch replaces " " + currentSymbol with nothing. With an empty symbol that strips every space from the insert, so it also needs a length guard. Tests should cover four cases: an empty comment opened and closed leaves moveList unchanged; clearing a real comment still removes it; "-" on a move with no NAG sends no update; and "-" on a move with a NAG still removes the NAG.